TCustomDACSqlEditorFrame and TCustomSourceNotifier are each declared both in the DBToolsClient unit and in a separate file that declares them too. In C#, two plain declarations of one type do not compile. The project should build with both declarations present and keep the same abstract classes and base types.

In this file, TCustomDACSqlEditorFrame is an abstract class deriving from Borland.Vcl.TPanel, and TCustomSourceNotifier is an abstract class with a public constructor. Another file in the same JallaRel.Dac.Design namespace declares both types again with empty bodies. That file also declares TCustomSqlSource. Two non-partial declarations of the same class are a duplicate-definition error. I could delete one set of declarations, but both files seem to carry them on purpose: the other file holds the bare abstract shells and this one holds the members.

So I mark both declarations in each file as partial. Every part must keep the same accessibility, and the base type must not disagree. TCustomDACSqlEditorFrame names TPanel in both files, which is allowed. TCustomSqlSource also appears in the other file, and its declaration probably needs the same check. The TUnitNameAttribute on this side carries over to the merged type. A build check should confirm that both types compile as one class each, still abstract and still deriving from TPanel where stated.